The biquad XML import in the control console names its deserialized object `computerInfoStructure`, a leftover that has nothing to do with biquads. Related code has the same problem: the AGL popup is called `drcPopup`, and the time-constants form handler is called `TestformLoad`. These misleading names make the import and error paths harder to read. They should be renamed to what they actually hold, and behaviour should not change.

In DeserializeBiquadXML, the object that XmlSerializer reads from the file is typed BiquadStructure, but the local variable holding it is called computerInfoStructure. That name runs through the whole method: the null check, the ComponentName comparison and its MessageBox warning, and both repopulation loops over BiquadInstances and ScalarInstances. Anyone reading it has to stop and confirm that no computer-info type is involved. I'll rename the local to biquadStructure, which matches its type. Because it is a local variable, the rename affects nothing outside this method. The same cleanup applies elsewhere. In AGLInstance, the popup field drcPopup becomes aglPopup, and it has to change in the constructor and in the Error call as well. In the DRC GUI, TestformLoad becomes FrmTimeConstantsLoad, and the designer's Load subscription has to change with it or the build breaks. A stray "AE12" tag in a comment also goes, since its meaning is unclear.

I'm deliberately leaving behaviour alone. The InvalidOperationException for a mismatched file stays uncaught. A ComponentName mismatch still only warns while matching rows are overwritten. Those are separate issues and shouldn't be mixed into a rename. There is nothing new to test. It is enough that the project compiles, and a quick check that loading a biquad XML file, opening the AGL error path and loading the time-constants form all work as before.